The button factory has no way to make a round button that counts down and fires its action by itself once the time runs out. Training dialogs need such auto-confirming buttons, styled like the others with white text. The factory also lacks a translucent white-background variant, which the new screens need for secondary actions. Both should come from the shared factory so styling stays consistent.

The factory builds buttons through Create and Style, with colour presets such as CreateBlack and CreateBlue that pass a background colour and white or black text. A bordered variant already creates a button, styles it and sets extra properties before returning it. For the timed button I follow that pattern. I create a TimeoutButton with UIRect.Create, run it through the shared Style helper with white text, ButtonSize.Plain and ButtonStyle.Round, and set CountdownDuration. That lets the countdown button keep the same look as every other button, and I avoid hand-rolling the styling in each dialog. TimeoutButton lives in the Training.Dialog namespace, so the factory needs that using. The doc comment should say the button calls its TimedAction once when the countdown of countdownDuration seconds ends. Whether the countdown starts on creation or when the button is shown depends on TimeoutButton, and I still need to check that.

The translucent preset is a single line that mirrors CreateBlack. It uses Colors.White25 for the background and white text. Colors.White25 has to exist in the colour constants, which I should check. A test should confirm that CountdownDuration is set, that the round style and the colours are applied, and that TimedAction fires exactly once after the duration.